Several Outlook pane actions do nothing past their first step, because their calls into the open-folder view sit inside `#if OLDER_VERSION` blocks and are never built. A quick-access drop uploads no mails. Navigating to company links, my links or Teams never selects the matching tab. The same holds for back-button resets, search, the recent and most-used lists, and multi-mail uploads. These actions should work fully again.

In this handler file, `UcQuickAccess_QuickAccessFolderDropEvent` is a plain comment and nothing more. The company-link, my-link and Teams navigation handlers open the folder view but never call `SelectNavigateTabItem` with 1, 4 or 5. The other pane pieces have the same problem. `LoadCurrentView`, `ResetBackButtonData`, `GlobalSeaarch`, `UploadSelectedMailsFolder`, `Instance_DisplaySearchResultAsync`, `LoadMostUsedTreeView`, `RecentAndMostUsed`, `TeamsTreeView` and `RecentTreeView` are all fenced off by the same `OLDER_VERSION` guard. The reason given is that `OpenFolder` defines no such members.

I could add the missing members to `OpenFolder` and then drop the guards, or I could rewrite each caller to do the work inline. The calls already sit in the right places and in the right order. For example, the upload in one handler runs only after `OpenContainer` completes, and the my-links handler selects the tab before the load starts. Keeping those calls avoids scattering view logic across the pane. I'm adding a new `OpenFolder` partial with `RecentAndMostUsed`, `RecentTreeView` and the others. Every ungated member, including the oddly spelled `GlobalSeaarch` and `UploadSelectedMailsToParentFolder`, still needs a check that it exists with matching signatures before this builds.

`UploadSelectedMailsToParentFolder(null)` has to treat null as meaning the currently selected mails. The tab indices have to match the view's tab order. A test should confirm that each navigation selects the right tab, and that a drop uploads into the parent folder.